The device RAM check in CIManager compares memory against a hardcoded 1536 MB that appears twice. Tuning values like this are scattered as magic numbers across gameplay code. The RAM threshold should live with the other shared game constants so it is defined once and tunable in one place.

CheckDeviceRAMAvailable flags a low-memory device when 1536 is greater than SystemInfo.systemMemorySize. If that first test says the device is under the limit, it checks again against DeviceHelper's GetTotalMemorySizeMB. The game exits only if both say the memory is too small. The same literal appears in both comparisons, once as an int and once as a long, so changing the limit means editing two places that could drift apart. The variable is called isUnder2G, but the value is 1536, which is a little confusing. I keep the name to keep the change small. The same cleanup is moving camera bounds, cheat stats and physics tuning into ConstValues.Game, so the threshold goes into that same shared group next to them, not into a private field on CIManager.

The constant's type needs care. It must compare cleanly against an int and against whatever GetTotalMemorySizeMB returns, which is probably a long. An integer constant widens to long without trouble, so nothing about the comparisons changes. The value must stay 1536 so behaviour is identical. The rest of the method, including what runs when isUnder2G stays true, is left alone. A test should check that a device reporting 1535 MB from both sources is rejected, and that 1536 MB passes because the comparison is strict.